Single-record lookups and deletes across the SCP controllers put the result in a variable named `list` (or `mode` or `vendUser`) and then return it straight away. The name `list` is wrong for a single entity. It misleads readers and makes the data access code harder to follow. Naming should be clear and consistent without changing behaviour.

In this controller, GetlistByBillNo fetches one TB_PublicData row with SingleOrDefault. It stores the row in a local called `list` and returns that local on the next line. DeleteById does the same fetch into `list`, removes it when it isn't null, and calls SaveChanges. Neither method ever holds a collection, so the name misrepresents the value. In the getter the temporary adds nothing. I'll return the query result directly. In DeleteById the variable is needed for the null check, so I'll rename it to `model`. That keeps the delete path readable and doesn't nest the query call in the condition.

The same pattern appears in the other controllers: TA_Info uses `mode`, TA_VEND_USER uses `vendUser`, and many PO, ASN and receive getters use `list`. I'm applying the same two rules there. I'll return directly when the local is only returned, and use `model` when it's reused. Queries, null handling and SaveChanges stay the same, so existing tests should pass without edits. Still, a quick check is worthwhile that DeleteById on a missing id still saves without throwing.